The preferences form keeps its color picker in a field named `cd`. The name is so terse that it is hard to tell what it holds when reading the designer code or the color-swatch click handler. Give it a descriptive name so the form is easier to read and maintain. The behavior of picking grid and other display colors must stay exactly as it is.

The form declares a `System.Windows.Forms.ColorDialog` field called `cd`. It constructs that field in the designer initialization. It uses the field in `pickColor_Click`, which seeds the dialog with the clicked panel's `BackColor`, shows it, and on `DialogResult.OK` copies the chosen color back to the panel. Nothing is broken. The problem is only that `cd` says nothing about what it is, so I'm renaming it to `colorDialog` in all three places: the declaration, the `new ColorDialog()` assignment, and the handler. A manual edit is fine here, but the designer-managed sections have to stay consistent or the designer will regenerate or complain.

The name `cd` is private to this form, so other files probably don't reference it. I should still search the project, and also any .resx entries keyed by component name, to confirm. Beyond that, I don't need a test. I just need to check that the form compiles, that the designer still opens it, and that clicking a color swatch still opens the dialog with the current color preselected and applies the new choice only when the user confirms with OK.